The calibrated measurement report writer replaces PdfSharpCore's default font resolver with its own file-based resolver on every operating system. That resolver should only take over on Linux. On other platforms the library's own default resolver should stay in place, and report fonts should keep resolving there.

Right now the writer's setup checks whether GlobalFontSettings.FontResolver is still PdfSharpCore.Utils.FontResolver. That is the default PdfSharpCore's getter hands out when nothing has been set. If it is, the writer installs FileFontResolver. This already avoids displacing a resolver the application chose. It does not look at the operating system, though, so the file-based resolver also replaces the default on Windows and macOS. The default presumably finds system fonts on its own there. I add a RuntimeInformation.IsOSPlatform(OSPlatform.Linux) condition to the same if statement. A separate platform branch elsewhere is not needed. The existing "never displace an application-level choice" rule stays as it is, and the ImageSource initialization below is untouched.

The file probably needs the System.Runtime.InteropServices using; I still need to check whether it's already imported. A test should pin down three cases. On Linux with the default resolver, FileFontResolver gets installed. On non-Linux, the default remains. A custom resolver is never replaced on any platform.